A repeating timer quietly dies when it falls behind. After a long frame stall, or with a period of 0, it never fires again. A repeat that calls Stop on itself from inside its own callback also misbehaves. Repeats should keep running and catch up in the next frame, and stopping from the callback should end them cleanly.

In TimerCenter's update, each due list is walked backwards. For each entry I run the action, bump count, clear starting, call RemoveAt(j), and, if runs remain, set when = when + period and call AddTimer. Scheduling from the planned time avoids drift. But AddTimer drops a time that is already past, so a stall or a period of 0 ends the repeat for good. If the callback calls Stop, Stop has probably already taken the timer out of its list. My RemoveAt(j) then hits the wrong entry or an index that no longer exists.

I'll keep the planned-time base but clamp it with Mathf.Max against currentTime, so drift is still avoided while a late repeat fires next frame. I won't call AddTimer mid-pass. That could insert at a key this loop still visits and fire the timer twice in one update. Instead I'll collect repeats and add them after the loop, skipping any whose starting was cleared by a Stop. I'll skip entries that Stop already took out. A list left empty must leave timers, with the index stepped back. A test should stall a zero-delay endless repeat and have it stop itself. It should check the exact call times and counts, that no exception is logged, and that timers ends up empty.